The desktop app carries stale imports that can keep it from compiling cleanly. Many files, including the main window, still import SyreMex.Core and SyreMex.App namespaces that the project probably no longer provides. The main window also keeps an alias and a TikTok bridge field it never uses. I want a clean build with only the imports and members the code really uses, so real errors stand out.

The main window imports SyreMex.App.Views and a long list of SyreMex.Core namespaces, including Configuration, Diagnostics, Domain, Integration, Media, Networking, Profiles, Services and Users. It also declares a CoreMediaAssetKind alias for SyreMex.App.Services.MediaAssetKind and creates a ProcessTikTokEventBridge in a readonly _tikTokBridge field. The code that still matters needs only SyreMex.App.Services, SyreMex.App.Services.Cloud and SyreMex.Core.Live from the project. The other SyreMex imports probably point at namespaces that no longer exist, which breaks the build. Similar stale imports appear in many other files, and the overlay server still writes fully qualified SyreMex.Core type names. I am fixing all of them together.

I could add placeholder namespaces so the old imports resolve, but that would only hide stale structure. Removing them is cleaner. The risk is that a type name was resolving through one of the removed imports, or becomes ambiguous without it. The compiler will catch both cases. MainWindow is a partial class, so before I drop _tikTokBridge I still need to check that no other part of the class uses it. The real test is a clean build, and ideally a smoke check that the main window still opens.